Saving a sea-part record (editmode 1 insert, 2 update, 3 delete on abaseapart) mishandles text that contains apostrophes. The incoming row's XML is rewritten with every apostrophe doubled before values are read, so descriptions and remarks can be stored with doubled quotes. A value can also break the generated statement. Any failure is then swallowed and an empty string is returned, so callers cannot tell a save failed. Every field should be stored exactly as entered, and real errors should reach the caller. The same fix is needed in the other save routines in this module.

Right now the method takes TmpXmlDocument, serialises it with InnerXml, replaces every apostrophe with two, and loads the result into a fresh XmlDocument. It then reads the z:row attributes from that copy and pastes them into the insert, update or delete text as quoted literals. Some get an N prefix and some do not. The update branch is already a hybrid: unit1rate, unit2rate and packunitrate are bound as parameters, and everything else is concatenated. The catch block returns "" and so hides any exception.

The doubling is the root of the trouble. It only gives the right result when the doubled text ends up inside a SQL literal. Every value is read from the rewritten document, so the three rate values that were already bound in the update, and any other value that later goes through a parameter, would carry the doubled quotes straight into the table. Fixing one column at a time cannot work while the doubling is still in place. The doubling has to go, and then every value has to be bound.

So I'll read directly from TmpXmlDocument with the namespace manager built from its NameTable. I'll bind @seapartno, then loop over the fixed list of column names and add each attribute as a same-named parameter. I do this once, before the switch, so the insert, update and delete all share one set of parameters. It also matches what the other save routines in this module need, so they can all follow the same form. The CheckValue duplicate test also moves to seapartno=@seapartno. That relies on CheckValue running on the same command without clearing its Parameters, which I still need to confirm. The delete carries extra bound parameters it never references, and SQL Server accepts those. Because AddWithValue binds strings as nvarchar, the ad-hoc N prefixes are no longer needed, and the columns that lacked one (eseapartdesc, g_code and others) now get Unicode handling too.

Edge cases: the old insert wrote unit1 with a trailing space appended. Binding the attribute directly drops that space, so I should check whether anything compares unit1 in a way that relied on it. Numeric columns such as weight, seaprice, seatax and the rates now receive nvarchar values. Empty strings probably convert the same way the quoted '' literals did, but whether that conversion fails for decimal columns needs a look. Missing attributes come back from GetAttribute as "", not null, so AddWithValue never sees a null.

Changing the catch to rethrow is intentional. Returning "" made a failed save look like a success to callers. I need to check that the callers handle an exception instead of expecting "". I also need to check whether the command is still properly ended on that path, since the "10" early return calls SqlHelper.EndCommand explicitly.

Tests should cover these points. Inserting a part whose seapartdesc, remark1 and eseapartdesc contain apostrophes and non-Latin text should read back identical. An update should change those fields and leave the three rate values free of doubled quotes. Inserting a seapartno that already exists should still return "10". A delete should remove only the matching row. A constraint violation should now raise an exception rather than return an empty string.